The inventory stock-movement printout overruns its pages. The page break counts data rows instead of printed lines, so pages with purchase entries (two lines on laser, three on dot-matrix) or other multi-line dot-matrix rows spill past the paper length. The footer-space check is off for the same reason. The columns are also inconsistent. Sales rows show the batch on dot-matrix instead of laser. Several laser rows print the batch 40 characters wide. One dot-matrix layout cuts the party name to 15 characters. Every page should fit its paper, and every row type should line up with the column headings.

Right now the loop does `++lineCnt` once per data row, and the break test is `lineCnt + headerLine >= LinesIn6Inch` (or the 8-inch and 12-inch limits). Each test runs before the current row is written. The existing comment already says this undercounts. A PR row appends a detail line under the entry, two lines on laser and three on dot-matrix. Other non-OP rows take two lines on dot-matrix. So a page full of purchases on a dot-matrix printer can carry close to three times the lines the test assumes. The leftover-space sum at the end, `LinesIn - (lineCnt + headerLine)`, uses the same row count, so it can claim a footer fits when it does not.

I want lineCnt to mean printed lines. I'll add a small helper that returns the lines a row at a given index prints. It takes those rules from the row's "typ" and IS_LASER, and returns 0 for an index past the last row. The loop adds that value for the current row. I could count newlines in currPageStr after appending instead, but the break decision is made before the row is written. It also has to look ahead, so a rule keyed on typ fits better. Lowering the limits by a fudge factor would only shift the overflow around.

I am also changing the test. It will ask whether the next row still fits: `lineCnt + headerLine + rowLines(i + 1) > LinesIn…`. Using `>=` with the row count alone can still let a three-line PR row start on the last free line. For one-line rows the result does not change. With headerLine 10 and a 36-line page, the break still comes after the 26th row, because 26 + 10 + 1 > 36. I'll rewrite that example so it states the new arithmetic. Returning 0 past the end matters for the last row, because the test then only compares what is already printed, and no extra break is forced for a row that does not exist. After a break lineCnt resets to 0 as before. The footer sum needs no code change, only its comment, since lineCnt now holds real lines. One row taller than a whole page would still overflow. With pages this size, that cannot happen in practice.

While I'm in this method I'll fix the column layouts. SL is the only typ that puts batch in the dot-matrix string and leaves it out of the laser one. The comment there calls this deliberate, but it disagrees with every other typ, so I'll swap the two branches and correct the comment. The laser strings for SF, SR and SH truncate batch to 40 characters, while the branch after SH uses 15. I'll use 15 for all of them. That same later branch cuts pname to 15 in its dot-matrix string, where every other layout uses 40, so I'll raise it to 40.

The column headings printed with the page header probably assume these widths. I still need to check them, but I expect them to match 15 for batch and 40 for pname already. I should also check that the per-typ line counts in the helper match what the code after `AppendLine(nPrtData)` really emits. If that detail-line logic changes later, the helper must change with it.

For tests, I'd print a dot-matrix report on 6-inch paper with many PR rows and check that no page has more than LinesIn6Inch lines, header included. A run of only one-line rows should still break after row 26 when headerLine is 10. A row set that ends exactly at the limit should not produce an empty page. The footer should move to a new page when the real lines leave no room. For layout, SL on laser should include batch, SF, SR and SH batches should be cut at 15, and the last typ's dot-matrix pname should keep 40 characters.